There is no test for the poll run when the run info asks for JAMC to be both checked and installed. I want coverage showing that the connector package is downloaded and extracted, and that its updater is then checked and reported. That install path should not regress unnoticed.

The poll tests already use helpers such as ServeZip and _folder.ServeRunInfo to fake the server. They drive a run with _folder.NewRun().RequestAndExecute() and then assert on files on disk and on the logged _folder.Requests. As far as I know, no test combines CheckJamc and InstallJamc. So nothing pins down that an install request downloads Jamc.zip, extracts it under UpdateJAMC/Extract, and still has the updater checked afterwards.

I'll add one test next to the existing poll tests. It serves a zip containing JamcManager.JamcUpdaterName and a dummy connector.msi, and sets both flags in the run info. It asserts three things: the msi lands in UpdateJAMC/Extract, a DownloadJamc?systemname= request goes out, and the status request for SyriVik.eXplorer.Jamc.Updater.exe reports status=check with message=0. I still need to confirm that the extract path and the status query string match what JamcManager actually produces. The test changes no production code.